Several player-facing weapon behaviours have no test coverage. Nothing checks that choosing a weapon from the gun list shows the "Tap the boss to shoot!" hint. Nothing covers a weapon built from parts: the parts should be taken only when all are present, the weapon should assemble over time, the assembly should survive a restart and finish with "Your weapon is ready!". Nothing checks that javelin launcher targets tapped on the boss himself stay put and damage him. These flows cross saves and real time, so they can break quietly. They need tests.

Right now the weapon-selection test opens the gun list, presses Weapon_AK47 and checks two things: the current weapon is the AK47, and the weapon is no longer marked new. It never looks at the on-screen message. I want it to assert that MessageText is empty before the press and reads "Tap the boss to shoot!" after it. That pins down the hint as part of selecting a weapon, and shows the text was not already on screen beforehand.

The bigger gap is parts-made weapons. I'll use SteamPunk and read its part IDs and required counts from GetWeaponPartsID and GetWeaponPartCounts, so the test follows whatever the data says and does not hard-code a recipe. The first case gives the player every part at full count except the first, which is one short. Opening the menu, picking the magic category and scrolling WeaponScrollListMagic to 0.8 should bring Weapon_SteamPunk into reach. After pressing it the weapon must still be Locked, and the second part's count must still be exactly counts[1]. That proves nothing is taken when the set is incomplete.

Next I add the missing part and press twice. The first press should take every part (each count goes to 0) and move the weapon to Assembling. The second press is the edge case: it should simply wait for the timer, not take parts again or restart anything. After one second TimerText should start with "0:59:", which fixes the assembly time at an hour without me having to state the whole format.

Waiting an hour is not possible in a test. The game reads the device clock, so after restarting from the same save folder I move assembleStartTime back by 60 minutes. This is better than faking a global clock. It also covers persistence: the weapon must come back as Assembling after the restart. One more second should then turn it into Unlocked and show "Your weapon is ready!". A final restart must still load it as Unlocked, so completion is saved and not just held in memory. Engine.Exceptions should stay empty throughout.

For the javelin launcher, the current test taps at a fixed point (300, 500), which probably is not on the boss. That misses the more fragile case: a tap on the boss may be taken as the start of dragging him rather than as placing a target. So I'll project a point just above boss.head through PlayScene.instance.mainCamera and tap there three times. The existing expectation stays: with the cooldown zeroed, only two C4WeaponScript targets exist, and they are gone after three seconds. I'll record the boss's HP before the taps and assert it is lower once the missiles land. The follow-up tap at (300, 500) that expects a single new target stays as it is. I'll also update the comment to say the boss is not dragged.

No other code needs to change for this; it is test coverage only. If any of these assertions fail, that points to a real gap in the game code that needs a look.